The Utilities build tab only offers the Solar Panel and the Beacon. Players cannot build a Depository, which repair droids need for Patrol & Mine, or a Laboratory, which makes the rover. Both should be offered in that tab, between the Solar Panel and the Beacon.

Today the building test expects the Utilities tab to list exactly "Solar Panel" and "Beacon", in that order. So a depository or laboratory can only exist if a test fabricates one. The helper MachineWorld.Depository glues an ObjectInventory onto a hand-made utility structure. Nothing a player does can produce either building. The real fix is to make both buildable entries of the Utilities tab, ordered Solar Panel, Depository, Laboratory, Beacon. The tab assertion has to change to that four-item sequence.

Adding the entries is not enough. I also want the droid and driving tests to go through the tab itself. The droid test should build a Depository from the tab and check that "Patrol & Mine" only appears once one exists. The driving test should build a Laboratory, build a rover from its menu, and drive it. Once those pass, the fake Depository helper and the Structure utility flag can be dropped.